When two loggers with the same name start within the same second, they resolve to the same timestamped log file. The second open then fails because the first writer still holds the file. Both should be able to append to that one file, so that no log output is lost and no logger fails to start.

The constructor builds the file name from the path, the log name and XTimer.Now formatted to the second. It then opens a StreamWriter in append mode with AutoFlush on. The comment just above already says that loggers created in the same second append to one file. In practice, the StreamWriter(path, append) constructor opens the file with a sharing mode that does not let another writer in. While the first writer is open, a second open of the same path throws instead of appending. I could make the file name more unique, for example by adding milliseconds or a counter, but the existing comment states that sharing one file is the intent. So I am keeping the name format and changing only how the file is opened.

I will open a FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, then wrap it in a StreamWriter that keeps Encoding.Default and AutoFlush. Because AutoFlush pushes each line out as it is written, lines from the two writers should land whole rather than sitting in separate buffers. With two append handles each writing line by line, I expect them to interleave by line, though I have not confirmed that. Other files probably need a look if they rely on exclusive access. A test should open two loggers with the same name in the same second, write from both, and check that neither open throws and that every line appears in the single file.